The UI caption strings used by shell controls, such as the "Please wait..." text on the wait control and the column and execution command captions, live in the Devart.Shell namespace. They belong with the other dbForge captions so that all dbForge-facing resource strings sit together in one place. The wanted outcome is that the strings keep the same names and values after they move.

Right now the class of UI captions, CommonServicesSR, with DeleteColumnCmdText, MoveUpColumnCmdText, MoveDownColumnCmdText, PleaseWait, StopExecutionCmdText, StopExecutionCmdToolTip and UpdateDatabaseCmdText, is declared in the Devart.Shell namespace. This file already holds dbForge caption classes in Devart.DbForge, such as the one with DataViewControl_SaveCachedChanges. I am moving the class here with the same members and the same text, instead of keeping a forwarding copy in Devart.Shell. Two classes with the same name would make references ambiguous wherever both namespaces are imported.

Deleting the old class breaks callers that resolve it through Devart.Shell. The wait control in Devart.Shell.Controls assigns CommonServicesSR.PleaseWait as its Caption, so it needs the fully qualified Devart.DbForge.CommonServicesSR. That qualification also avoids any clash with a same-named type. Other users of these captions probably need a namespace import or qualification too, and I still have to find them. A simple check would confirm that a new wait control's Caption is still "Please wait...".